Parsing a shape's offset string can crash or leave the shape half-initialised. A string with fewer than two comma-separated entries throws. A bad number or too few offsets can leave a partly filled offsets array behind. Malformed input should simply leave the shape without offsets.

The parser splits subStr on commas and treats the first two entries as the x and y scale flags. It then allocates offsets with array.Length - 2 slots. With zero or one entries that size is negative, and the allocation throws. After that, each early return leaves offsets assigned. This happens when a value after the flags fails double.TryParse, when offsets.Length is 2 or less, and when either flag fails int.TryParse. In each case offsets is either partly filled or fully parsed but never had its scale flags applied. Code that reads offsets later probably can't tell that apart from a valid result.

I'll return before allocating when array.Length is below 2. On every later early return I'll set offsets back to null, so all failures end in the same "no offsets" state. Parsing into a local first would be an alternative, but resetting the field keeps the change small. Tests should cover an empty string, a single entry, a bad numeric value, exactly two offsets, and a non-integer flag, and expect null offsets and no exception in each case.